A state animator ignores a value equal to its last state index. With three states, a value of exactly 2 leaves the pose unchanged, so a tween that ends on the last state stops just short of it. Exactly the last index should show the last state fully.

Right now the animator floors stateValue to get currentID. It blends state currentID with state currentID + 1, giving the first a weight of 1 - value + currentID. It returns early when stateList.Count <= currentID + 1 or the value is negative. So the usable range is half-open. An exact value of Count - 1 wants an index past the end and does nothing. A tween such as VUIAnimator.SetState's, headed for the last state, probably freezes on its last in-range step instead of the final pose.

I could loosen the bounds check or clamp the index. The simpler fix is to treat an exact Count - 1 as the far end of the pair before it: I step currentID back by one. The weight then comes out as 0, so the last state gets the full blend. I guard this with currentID > 0, so a single-state list with value 0 still returns early. Tests should check that 2 fully shows state 2 with three states, that 1.25 still blends 75/25, and that values above 2 or below 0 are still ignored.